On this page, an SMS code sent to one phone number is still accepted after the number field is changed to a different number. Also, if sending the SMS fails, the button still shows "已发送" and locks. A code should only work for the number it was sent to, and a failed send should tell the user so they can try again.

Right now the submit handler only compares strVerifyCode against AppGlobalState.VerifyCode. Nothing records where that code went, so anyone can request a code for their own number, then type a different number and pass the check. The send handler builds the code and calls SmsSingleSender.sendWithParam. It logs and swallows JSONException and the other exceptions, and it ignores the result. After that it always sets btnVerifyCode to "已发送" and disables it, so the user is stuck when the SMS never arrived.

I'll keep the number the code was sent to in a new global next to VerifyCode, using the same trimmed text that goes to the SMS call. The submit check then requires both the code and strPhoneNum to match. I still need to confirm that strPhoneNum is trimmed the same way. In the send path, I only treat result.result == 0 as success. Anything else, including a caught exception, shows "验证码发送失败，请稍后再试" and leaves the button enabled for another try. The registration page has the same flow and needs the same two changes. A test should request a code for one number, switch the field to another, and expect "手机验证码有误".